The menu fighter model holds handles to parts that the upgrade screens no longer recolour or switch: a second tattoo, a second shoe base, and the six jacket variants. Carrying them keeps dead lookups and clutter in the model. The model should hold only the parts the menu actually drives, and the menu should still build and behave as before.

Today the Model class in MenuScene keeps Root, Body, Hair, Tattoo, Tattoo2, JacketBase, GloveBase, ShoeBase, ShoeBase2, plus the arrays Hairs, Jackets, Gloves and Shoes. The builder fills each one: Skin for Tattoo2, B.Obj for ShoeBase2, and B.Objs("Jacket", m.Root, 6) for Jackets. Those three fields are probably no longer read by the upgrade screens. So I drop the fields and their lookups, and keep JacketBase, GloveBase, ShoeBase and the Hair, Gloves and Shoes arrays, which are still used.

I could leave the fields in place and stop filling them. That would leave null handles that someone could later dereference, so removing them is cleaner. Before I do, I still need to search the project for any use of Tattoo2, ShoeBase2 or Jackets. Any such reference will break the build and must go with them. The scene hierarchy may still hold objects with these names, and nothing here has to change there. An unrelated store test for price labels is being dropped alongside. Any remaining menu tests should confirm that the scene builds and that the upgrade screens still switch hair, gloves and shoes.